When the overlay is showing over a task, pressing and dragging on it does not move the window. Only the bare form can be dragged. The window should drag the same way from the overlay as from the form, keeping the grabbed point under the cursor, and it should stop following the mouse once the button is released.

Today MainForm_MouseDown stores e.Location as the grab point and attaches MainForm_MouseMove and MainForm_MouseUp to the form itself. MainForm_MouseMove then converts e.Location through this.PointToScreen. When the overlay is pressed, it holds the mouse capture, so the move and up events go to the overlay, not the form, and the handlers on the form never fire. Its e.Location is also in overlay coordinates. Forwarding the overlay's events to the form would need extra plumbing. Instead I use the sender. I attach and detach the handlers on whichever control was pressed, convert that control's point to screen coordinates, and store the grab offset in form coordinates. That way the offset subtraction stays correct wherever the overlay sits. I still need to check that the overlay's MouseDown is actually wired to MainForm_MouseDown.

The test helper Mouse must accept any Control, not just a Form. The test should show the overlay and drive a press, move and release on it. It should assert that the form moved by the same delta as on the plain form. A later left-button move on the form must then leave the location unchanged, which shows no drag handler is left on the form.